The new tutorial's map id is set to 999, but the tutorial is map 701, the map gotoQuest treats as the tutorial. Item -999 therefore resolves to a map that doesn't exist. Tapping the tutorial map item ("MapItem-999") should open map 701's quests and keep SelectMapID at 701.

Right now Define.NEW_TUTORIAL_GID is 999, and its comment marks that value as guessed. The comment also says MenuItemUtility maps item id -999 to this constant. So the tutorial menu item leads to group 999. The flows that actually run the tutorial expect map 701: gotoQuest treats 701 as the tutorial, and the boot test asserts Menu_QuestScript.SelectMapID equals 701. The fix is to make the constant 701 and reword the comment so it says why 701 is the value and no longer calls it guessed. I won't special-case -999 elsewhere, since the lookup already goes through this one constant.

Because item -999 is what now leads to map 701, the tests should tap "MapItem-999" instead of "MapItem701". That affects the boot test and the quest tutorial tests: the first entry, the level 2–3 loop, and the wait for the quest screen under tutorial 10. I'll also check that nothing else uses 999 as a real map id. The tests should confirm that tapping MapItem-999 ends with SelectMapID at 701 and that the tutorial progress steps still advance.